The MSM connection plugin's file logger causes three problems. If StopLogging is never called, the process does not exit. Failing to open the log file for reasons other than an I/O error (for example, a permissions problem) crashes the caller instead of being logged. Copying the log while it is still being written fails. The logger should never block shutdown, should report any open failure, and should copy a live log file.

Right now the constructor starts QueueMonitorThreadFunc on a foreground thread. Any host that forgets StopLogging therefore hangs on exit. Marking the thread IsBackground is the simplest fix. The alternative, forcing every caller to stop logging, is what already fails. The cost is that queued lines may be lost at an abrupt exit, but the footer was already optional for copies. The open path catches only IOException, so errors such as UnauthorizedAccessException or an ArgumentException from a bad path escape the Logger.Instance.LogEx handling. Widening the catch to Exception routes all of them through the same error report.

CopyToFile uses File.Copy. That opens the source with a share mode that probably does not tolerate the writer already holding the file for write, so copying a live log can throw a sharing violation. I'll open the source myself with FileShare.ReadWrite, stream it into a destination created with FileMode.Create (matching the old overwrite flag), and fix the comment to match. A test should copy the log while the writer still has it open and confirm the copy succeeds with the content written so far. It should also check that an unwritable path is logged rather than thrown.